In the import test that checks an invalid CPF in the report, a local variable `num` holds the report number only so it can be used once on the next line. This pattern recurs across the codebase. It should be inlined so the test reads as one step, with behaviour unchanged.

The test posts the import and clicks to view the report. It then pulls the report number out of the page HTML with a regex on `ExibicaoRelatorio.aspx\?num=(\d+)`, stores it in `num`, and passes it straight into `n.Get`. The variable has no other use and names nothing the URL doesn't already say. So I'll put the `Regex.Match(...).Groups[1].Value` expression directly into the `Get` call. This matches the cleanup happening elsewhere, where temporaries like `timeout`, `retorno` and `json` get folded into their single use.

Evaluation order and result are the same. If the regex finds no match, `Groups[1].Value` is still an empty string, and the request goes to `ExibicaoRelatorio.aspx?num=`, as before. The existing assertion on "'12345678900' do cliente" already pins the behaviour. No new test is needed; the test just has to keep passing.